The test methods in MenuTests carry prefixes such as J29_, J30_, J31_ and J32_ in front of otherwise descriptive names. These prefixes tell a reader nothing about what is being tested. They make test output noisy and tie the names to some outside numbering scheme that means little in the test suite itself. Please rename these tests so that each name is simply the sentence that says what the behaviour is: the stage map, skill placement, the pause menu and ad rewards. Keep every test's body, attributes and inline data unchanged.

In MenuTests, several [Fact] and [Theory] methods have names that start with a short code followed by an underscore. Examples are J29_TheStageMapLocksStagesAboveTheMaximumAndOpensThePicker, J30_AReleaseOffTheSkillPlacesNothing, J31_TheMenuStaysShutWhileTheAdPopUpIsOpen and J32_WithoutAFinishedAdThereIsNoReward. The part after the prefix is already a readable statement of the behaviour. The prefix adds only a grouping label whose meaning is unclear from the code. It clutters test runner output and makes the names harder to scan.

The fix is a plain rename: drop the leading code and underscore and leave the rest of each name as it is. Each test already has a descriptive body, and the grouping the prefix implied is visible from context: stage map, skills, pause menu, ads. I could instead put the grouping into separate test classes or nested classes. That would move code around and change fully qualified test names by more than necessary. A trait attribute carrying the old code would keep the label, but nothing in the file seems to need it, and the request is to remove the noise, not relocate it. So I will only rename.

There are a few edge cases. WithoutAFinishedAdThereIsNoReward is a theory with InlineData rows for ShowResult.Skipped, ShowResult.Failed and ShowResult.Finished, plus a button string. Its parameters and data must stay exactly the same; only the method identifier changes. I also need to make sure no two methods end up with the same name once the prefixes are gone. The remaining names are all distinct, so there is no clash. Each prefix was always followed directly by a capital letter, so removing it leaves valid PascalCase identifiers.

Other files probably change in the same way, since the same prefix style likely appears in sibling test classes deriving from SceneTest. I should search the project for these prefixed names. Any filter expressions, CI scripts or documentation that select tests by the old names would also need updating. I cannot confirm whether such references exist without looking, so that search is part of the work.

As for testing, the renamed methods are the tests. What matters is that the suite still discovers and runs the same set of tests, with the same count and the same outcomes. The theory should still expand into each of its InlineData cases. No new assertions are needed. Running the whole suite before and after, and comparing the number of tests discovered, is enough to show that nothing was lost or duplicated.